Some locals in this form have meaningless names. The result of `new frmStocks(StockMode.Tum)` is called `n`, and the negative-stock lookup uses `filter` and `OperationType`. A reader cannot tell what these values hold. They should get descriptive names, and behaviour must not change.

The stock-screen handler creates `frmStocks` in `Tum` mode, stores it in a variable named `n`, and calls `ShowDialog`. The negative-stock lookup reads the first record from `OrtFirmaTanimService.GetAll()` into `filter`. If that record's `eticaret_ayarlar` is not null, it deserializes a `GeneralSettings` into a PascalCase local named `OperationType` and returns its `NegativeStock`. Otherwise it falls to the else branch, whose comment says `Hayir` is returned. The names mislead: the record is a company definition, not a filter, and the deserialized object holds general settings, not an operation type. I'm renaming them to `stockForm`, `companyDefinition` and `generalSettings`, which follow the naming in the rest of this cleanup.

These names are all local to their methods, so nothing outside needs updating. The null-conditional check, the `FirstOrDefault` choice and the else branch stay exactly as they are. This is naming only, so no new test is needed. The existing behaviour still holds: `Hayir` comes back when there is no company definition or it has no e-commerce settings, and `NegativeStock` comes back when the settings exist.